Loading a customer whose stored primary holder id no longer matches anyone in the Customers list breaks the view model, because the primary-holder selection gets set to nothing. Such customers should still load normally, with no primary holder preselected.

When the view model loads a customer, it preselects the primary holder if PrimaryHolderId is non-zero and Customers has more than one entry. It assigns SelectedPrimaryId from a Where(...).FirstOrDefault() lookup. The existing comment notes that the SelectedPrimaryId setter reads value.Id, so it depends on the stored id being in Customers. If that holder was deleted or filtered out of the list, FirstOrDefault returns null and the setter probably throws a null reference when it dereferences value.

I could make the setter tolerate null. But other code may rely on its current contract, and I'd have to check what else it updates before changing it. It's narrower to skip the assignment when no customer has that id, so I'm adding an Any check with the same predicate to the guard and rewording the comment to match. The existing conditions, non-zero id and more than one customer, stay as they are. A test should load a customer whose PrimaryHolderId is absent from Customers and confirm there is no exception and SelectedPrimaryId stays unset. A second case should confirm a matching id still selects that customer.